In the two handlers for monster refresh, the automatic one and the ManualRefreshMonster one, the cast monster collection sits in a local variable named `List`. That name looks like the generic `List<T>` type and says nothing about what the variable holds, so the handlers are harder to read. I'd like a descriptive local name in both handlers, with behavior left exactly as it is.

Each of the two listener callbacks casts `o` to `RepeatedField<Monster>` and stores the result in a local named `List`. Each then reads the in-battle count and the cannon multiple, which defaults to 10 unless `GetEquipedCannonMultipleInfo` returns info. It loops over the collection and sets `MonsterLevel` and `GoldRewardText` from every item, so the last monster in the list ends up on screen. The only issue is the variable name. It is capitalized like a type, it shadows the familiar `List<T>` when you read the code, and it doesn't say the contents are monsters.

I'm renaming it to `monsters` in both handlers and updating both `foreach` loops to match. That keeps the two blocks parallel, which the "same handling" comment expects. A shared helper for the duplicated logic is tempting, but it would widen a pure rename, so I'm leaving it out. The `as` cast can still yield null, and the loop will still throw if it does. That behavior stays the same and is not touched here. No other references to these locals exist outside the lambdas, so nothing else needs to change. The only test needed is a compile check plus a quick refresh in play to confirm the reward text is unchanged.